Several game test classes each carry their own private copy of the same assertion that a provider has content for themes 1 and 2 but not for theme 4. Some also repeat a small helper that draws exercises round after round. This duplication means any change to the theme expectations must be made in many places, and the copies can drift apart. The tests should share one definition of each.

In this test class a private static AssertContentForThemes checks that HasContentForTheme(1) and HasContentForTheme(2) are true and HasContentForTheme(4) is false. Every test ends with a call to it. The other game test classes have identical copies, and several also define Draw, which calls getExercise a given number of rounds and collects the results. The tests already call Game.LoadContent, so the shared Game test helper is the natural home for both. The method names stay the same, and each call site just gets a Game prefix. I prefer that to a common base class, because the classes already reach for Game statically.

The helper has to take IGameExerciseProvider. One caller casts to that interface before calling, and that cast can stay. Behaviour must not change. The moved helper keeps exactly the same three theme checks, and Draw keeps evaluating eagerly into a List so that counts and order in the assertions hold. After moving, I need to make sure no class still declares its own copy. A stale private copy would shadow nothing, since the calls are qualified, but it would be dead code. The existing tests should pass unchanged.